Loading QVD data into a SQL destination hides real problems. When a statement fails, including a merge, the error is only logged, so the load carries on and looks successful. Decimal columns with a fractional part are created as an approximate floating type, so values like prices lose exactness. Auto-increment columns are scripted in a form the destination does not accept. Failures should reach the caller. Fractional decimals should keep their precision and scale, with enough digits for real values. Auto-increment columns should produce a valid column definition.

Right now several data-repository methods catch SqlException, pass it to Helpers.Logger.LogError and return normally. The merge path does the same: it logs the exception and "Merge Failure!", then runs its finally block. A caller has no way to know the statement never ran, and the tests and UI cannot tell a failed load from a good one. I'll keep the logging and add a bare throw after it in each of these catch blocks, so the stack trace survives and the finally block in the merge still cleans up. Callers that relied on these methods never throwing need a look, because they may now need their own handling, for example to close a wait screen or report the failure.

In SQLGetType, the System.Decimal branch returns REAL whenever numericScale is above 0. That throws away exactness for money-like columns. I'll return DECIMAL built from numericPrecision and numericScale. The branches for scale 0 (BIGINT above a precision of 10, otherwise the following branch) stay as they are. This exposes a bug in the column-alteration path. It calls SQLGetType with 255, 2, 2, and with REAL the precision argument made no difference. With DECIMAL it would produce DECIMAL(2,2), which only holds values below 1 in magnitude, so almost every real value would fail to convert and the column would fall back to varchar. I'll use 18 as the precision there, keep the scale at 2, and apply it the same way to the alter call, colStatus.TargetDataType and the "Could not convert" status message so the three stay consistent.

For columns with AutoIncrement set, the CREATE script currently writes IDENTITY(seed,step) from AutoIncrementSeed and AutoIncrementStep. I'll write AUTO_INCREMENT PRIMARY KEY instead. That drops the custom seed and step and makes the column the primary key. Two things still need checking: whether a table can carry a second primary key from elsewhere in the script, and whether every destination type this script builds for accepts the syntax.

Tests should pin down four things. A SQL error during load or merge must surface as an exception rather than a silent success. A decimal column with a fraction must be created as DECIMAL with its precision and scale, and its values must round-trip exactly. A column that is altered must get DECIMAL(18,2) and keep values of 1 or more instead of falling back to varchar. A table with an auto-increment column must be created without error.